The sales order list popup opens showing the financial year (1 April of CurrentYear to 31 March of the next year) in the date boxes, but the grid lists every order in the view, regardless of date. The date text is also hard-coded as dd/MM/yyyy, so on machines using another date format the search may misread it or fail. Deleting an order is also split in two: the header and lines are saved, and taxes and additional info are saved afterwards. A failure in between leaves orphaned rows. The first load should match the shown range in any culture, and a delete should be all-or-nothing.

Right now the constructor builds txt_from and txt_to by joining "01/04/" and "31/03/" with the year, and it binds grdItem to the whole vw_SO_tran_main. The range only takes effect once btnSearch_Click runs, and that method parses the text back with Convert.ToDateTime in the current culture. Under something like en-US, "31/03/2025" is not a valid date, and "01/04" reads as January 4. I'll build both boundaries as DateTime values and write them with ToShortDateString. That way the text always matches what Convert.ToDateTime expects. It's simpler than forcing a fixed culture into the parse, which the existing search code doesn't do. The first load then parses those two boxes the same way and filters TrDate between them, inclusive on both ends like the search, so the grid agrees with the pickers from the start.

In the delete handler the order lines are removed, then the header is removed and saved, then btnSearch_Click reloads, and only after that are the SO_taxes_tran_tbl and SO_Additional_info_tbl rows queued and saved a second time. I'll drop the middle SaveChanges and the early refresh. All four kinds of removal will go into one SaveChanges, and the reload will run afterwards, so the grid never shows a state that is halfway through. The petty cash, payment entry and cash sales popups have the same date-text and split-save patterns. They should get the same treatment for consistency.

One edge case: the to-date is midnight on 31 March, so if TrDate carries a time of day, rows later that day fall outside the range. The search presumably behaves the same way, and that is worth checking. A test should run under a culture like en-US and under en-GB, and check three things: the boxes parse back to 1 April and 31 March, the initial rows all fall inside that range, and deleting an order leaves no tax or additional-info rows behind after a single save.